The mobile membership shop pages under gift, consume, datasrc and query no longer build against the current core and business libraries. Several namespaces they import are gone or have moved, some type names are ambiguous, and the stock-initialisation check is now declared differently. The pages need to compile again with their behaviour unchanged, for example the redirect to gift_in.aspx once stock is initialised.

This gift page imports a batch of namespaces, among them FrontDesk, Common.Permissions, Constants.Gift, Constants.Links.Supplier/Gift, Enums.FrontDesk and Enums.Gift. Some of them probably no longer exist in the reorganised core library, and the others look unused, so they break the build or add noise. On first load the page calls Stock().CheckStockInitStatus(ShopCode, ref inited) and redirects to gift_in.aspx when inited is true. The method now takes the flag as an out parameter, so a ref argument no longer compiles. I'll pass it with out. I'll keep the `bool inited = false` initialisation, which is harmless, and the redirect logic stays as it is.

I could simply re-add whatever namespaces are needed. I don't want that here: in sibling pages, names such as Member, Supplier, Shop and OutClass now collide across namespaces. There I'll fully qualify those references instead, and map the renamed enum members, for example BillStatus.Checked and InOutClassOwner.Membershop/All. To verify, the mobile project should compile, and a shop with initialised stock should still be redirected to gift_in.aspx.